Refreshing the certificate dashboard on the homepage makes every certificate count row show up again, so after a second refresh each row is listed twice. A refresh should replace the rows with the current counts and never leave duplicates behind.

The refresh path sets the status summary properties such as StatusDeleted and AttachmentMissingCertificate through GetLandingPageDetails. When _certificate.CertificateDashboardCount is non-null and has items, it then calls AddRange with a view model for each entry, built by GetCertificateCountTypeViewModel. AddRange appends to what the collection already holds. The existing comment already says this: refreshing without clearing first shows each row twice. Nothing ever empties the collection, so each refresh stacks another copy of the rows on top.

The fix is to call Clear() just before the null/Any check. I put it outside that check on purpose, so that if the new data is null or empty the stale rows still go away rather than staying on screen. I'll rewrite the comment to describe the clearing. A test should refresh twice with the same data and assert the row count equals the source count. It should also check that a refresh with empty or null data leaves the collection empty.